Every PhantomSample that loads a sound currently creates its own GameObject and AudioSource, even when other samples already use the same sound name. The scene fills with several objects carrying the same name, and looking one up by name returns only one of them. Two samples of the same sound can also play over each other, and a fade-out set through one does not affect the others. All samples of a given sound should share a single sound object. Playing, looping, or fading that sound through any of them should then act on the one source the scene holds under that name.

Right now each PhantomSample owns a soundObject and an audioSource. LoadSound creates them on the first call, adds a Fader whose only job is to call back into the sample's UpdateFadeOut each frame, renames the object to the sound's name, stops it, and loads the clip. The fade state lives on the sample in bFadingOut, fFadeOutStartTime, fFadeOutDuration, iFadeOutSteps and fFadeOutVolume. So two samples loaded with the same name give two same-named GameObjects, each with its own clip, volume and fade, even though the comment says the objects are named after their sounds the way the scene's sound objects are.

The cause is that the sample, not the sound, owns the object. The fix is to find the object by name first and create one only if none exists. Once the object is shared, the fade state has to move with it. If a fade stayed on the sample, two samples could drive one AudioSource's volume against each other, and a fade started through one sample could not be cancelled through another. So the Fader stops pointing back at a sample. It carries bFadingOut, fStartTime, fDuration, iSteps and fStartVolume itself, and its Update runs the same stepped fade the sample's UpdateFadeOut runs now. That method then goes away, and the sample keeps only references to the shared AudioSource and Fader.

I considered keeping a static dictionary from name to object inside PhantomSample. Looking the object up with GameObject.Find keeps the scene as the single source of truth and matches how sound objects are meant to be found by name. I treat an object as one of ours only if it has a Fader. If a same-named object exists without one, probably a scene object that is not a sample's, I create a fresh object rather than bolt components onto something I do not own. That can still leave two objects with one name. Find only sees active objects, which is another thing to keep in mind.

Behaviour changes with this. LoadSound no longer stops the sound or clears a running fade when the object already exists, and it loads the clip only when it creates the object. Reloading a name that is already playing leaves it playing. PlayClip still resets the fade flag, stops, sets the loop flag, sets volume to 1 and plays, but it now clears the flag on the shared fader. Any sample that plays a sound cancels a fade another sample started. SetFadeOut's guard moves from audioSource to fader. Both are set together in LoadSound, so PlayClip can use the fader once its audioSource check passes.

The fade arithmetic stays as it is. Elapsed time is measured from the start plus the delay, and nothing happens while it is negative. A zero duration jumps straight to the final step. Once iStep reaches iSteps the fade clears its flag, stops the source and zeroes the volume. Otherwise the volume is the start volume times (iSteps − iStep) / iSteps. SetFadeOut still clamps a non-positive step count to 1. The fader now gets its AudioSource from its own GameObject, which is the same object the sample holds.

Tests should pin down that two samples loaded with the same name yield one GameObject of that name with one AudioSource. Playing through the second should restart the shared source. A fade set through one sample should drop the volume in steps and then stop the source, even when the other sample set nothing. Calling Play through the other sample mid-fade should cancel it and restore volume 1.